The dragon level test helper in BossTests only works when the level keeps its first-fight towers controller. A test for the dragon's second fight, with Algernon on its back, wants to reuse that level but swap the controller out in the `more` callback. The helper should still hand back the dragon, so the second fight can be tested without copying the whole level setup.

Right now DragonLevel builds the level and then reads the controller with manager.currentLevel.GetComponent<DragonTowersDestruction>(). It returns the dragon through towers.dragon. The second-fight test uses `more` to take the dragon from the controller, DestroyImmediate the DragonTowersDestruction, and add AlgernonSecondFightLevelController in its place. After that, GetComponent finds nothing, so towers is null and towers.dragon throws. The helper breaks whenever a caller removes the controller, even though the Dragon itself is still in the level. I could have the second-fight test build its own level, but that would repeat all the emitter, towers, shields and floor setup.

Instead I'll find both objects with Object.FindObjectOfType: one for DragonTowersDestruction and one for Dragon. The dragon is then found no matter which controller owns it. The towers out parameter may now be null, which is fine because that caller discards it with `out _`. This relies on there being only one Dragon in the scene, which probably holds after World.Fresh. It is worth checking if any test ever builds two dragons.

While I'm here, I'll fold the duplicated dragon assignment into one Set call and tighten the comment. The existing first-fight tests should still pass unchanged. The new second-fight test pins the behaviour: the helper must return a live dragon after the controller swap.